Rolling this migration back does not work. Its Down step tries to drop the bonus upper bound table, foreign key and index, but those are what Up takes away, so a rollback fails or leaves the schema wrong. Down needs to return the database to its state before Up, even if the old bound rows cannot come back, so the migration can be safely reverted.

Right now Down calls DropForeignKey and DropIndex on dbo.BonusAmount's BonusUpperBoundId and then DropTable on dbo.BonusUpperBound. That reads like the undo of a migration that created the table. Up here probably goes the other way: it drops that key, index and table and adds PortionAmountUpperBound to dbo.BonusAmount. I'll confirm that against Up. If so, after Up there is nothing for Down to drop, so the rollback breaks, and even a rollback that ran would not restore the old schema.

So Down has to rebuild dbo.BonusUpperBound with the columns it had (Id identity, UpperBound, Name, Description, ExpireDate, IsActive, CreatedUserId, CreatedDate, LastModifiedDate), its key to dbo.User, and its CreatedUserId index. Then it drops PortionAmountUpperBound and puts the index and foreign key on BonusUpperBoundId back. The bound rows are gone, and I can't rebuild them from PortionAmountUpperBound because Name and CreatedUserId are required and unknown. Any surviving BonusUpperBoundId values would point at rows that no longer exist, so AddForeignKey would fail. I null them out first and note that loss in a comment. That relies on BonusUpperBoundId being nullable, which I still need to check. A test should run Up then Down on a database with BonusAmount rows and check that the table, index and key return, PortionAmountUpperBound is gone, and the ids are null.